The test APresetDateReadsTodayYesterdayOrTheShortDate passes or fails depending on the machine's regional settings. The short date that PresetsPresenter.WhenText produces follows the current culture. The test should give the same result on every developer machine and CI agent, whatever the locale.

The theory test calls PresetsPresenter.WhenText with a fixed "today" of 10 March 2026 and a resolver that maps the timestamp to a day in March at 18:00. It then checks the returned text and the out flag that says whether the text is a key. For the today and yesterday cases the text is probably a localisation key, so culture does not matter there. For older dates WhenText probably formats a short date, and that most likely uses CultureInfo.CurrentCulture. So the expected string in the inline data only matches on some locales.

I could change the expectations to be computed from the current culture. That would make the test weaker, though, because it would no longer pin down a specific string. Instead I pin CurrentCulture to InvariantCulture around the assertions and restore the previous culture in a finally block, so other tests running on the same thread see no change. The presenter code stays as it is. I still need to check that the expected short-date strings in the inline data match what the invariant culture produces.